The hash code of this package-info model disagrees with its Equals. Objects that Equals treats as equal because they differ only in letter case can get different hash codes, and any null part makes hashing throw. This breaks dictionaries and hash sets keyed on these objects.

Right now GetHashCode XORs the default string hash codes of ManufacturerName, ProductName, ProductVersion and PackageRevision. That causes two problems. First, calling GetHashCode on a null part throws. Second, the default hash is case-sensitive, while Equals ignores case, so "Acme" and "ACME" can compare equal yet hash apart. That breaks the contract that HashSet and Dictionary rely on. I'll hash each part through StringComparer.CurrentCultureIgnoreCase and XOR the results as before. I'm choosing current culture because the comparison in Equals probably uses it, and I need to confirm that so the two stay consistent.

For nulls, I'll coalesce each part to string.Empty instead of adding a 0 for null. The intent is that a null part hashes the same as an empty one, which probably mirrors how Equals treats unset parts. I still need to check that. The related models get the same case-insensitive treatment. Tests should pin down three things: instances differing only in case hash alike, a null part does not throw, and a null part hashes like an empty one.